Several helpers in the geometry and toolpath code have short, unclear names. The CandidateTriangle field holding the triangle and the BitPatcher routines used by the solid-angle computation in TriangleAngleSolver are examples. Reading the code means working out what each call does from its arguments. I want these members to carry descriptive names across the codebase so the geometry and toolpath logic reads plainly. Behaviour, numeric results and candidate ordering must stay exactly the same.

In TriangleAngleSolver, three vectors come from BitPatcher.etp, each built from a point, the frame and the origin. Each vector is then normalized. A numerator comes from BitPatcher.evh over the three unit vectors, which is probably a scalar triple product. A denominator follows from etc and euw. In ToolpathStep, CandidateTriangle exposes its triangle through pjr. The code sorts candidates by q.pjr.Box.sfw.hbe compared against p, which orders them descending. It stops at the first candidate where point.uuw rejects, and passes the triangle on to GeometryKernel.TestTriangle. None of those names tells a reader what it holds or computes.

I am doing this as a pure rename, not by wrapping the calls in new, readable helpers. Wrappers would leave two names for each operation, and every caller would still be free to use the old one. Based on how each is used, I am renaming etp to VectorBetween, evh to TripleProduct and pjr to Triangle. The same pass covers the other BitPatcher and buffer members used elsewhere: etn becomes CopyOver, eua becomes AddScaled, etl becomes CopyPoint, and jts/jtt/jtq become ReadSize/SetSize/SetNodeCount. Names I am not yet confident about stay as they are for now, including etc, euw, ett, uuw, sfw and hbe. Renaming them on a guess would mislead more than the current names do.

Because pjr and these BitPatcher methods are used in many places, every reference has to move together. That includes MillingCutCounter's sweep filtering and FindCrossings call, ElementIntegrator, ElementSolver and SolverHelpers2. Anything still using an old name should fail to compile, so the build shows what I missed. Any reflection or serialization that depends on member names still needs a look. For tests, the solid angle from TriangleAngleSolver should be pinned to identical values for a few fixed triangles. The candidate sort order and the early break in ToolpathStep should be checked to behave as before.